The data storage layer exposes a lot of API surface that nothing uses. This includes the schema text on DataBaseSchema, a Fill helper and a single-row Update overload on the table adapter base, and column/remove/find accessors on the typed tables. Trim the unused members so the public surface reflects what the application actually needs and is easier to maintain.

The table adapter base offers GetData, Select, an Update over a whole typed table, and an Update over a DataRow array. It also has a virtual Fill that clears a table and merges in GetData's result, and an Update(DataRow) that only wraps the row in an array. DataBaseSchema publishes its Text property with a private setter, even though only the class itself seems to need it. I am probably safe to drop Fill and the single-row Update, and to make Text private, as long as a solution-wide search shows no callers or overrides in derived adapters. Because Fill and Update(DataRow) are virtual, I need to check specifically for overrides, not just call sites.

The typed table classes have the same problem: per-column DataColumn properties and Remove/FindBy helpers that nothing calls. I will delete them but keep the FindBy methods that are still used, such as FindByEventGuid and FindByGroupGuid. The check that matters is a clean build. Existing tests should still pass unchanged, since no behaviour changes.